When a CATALOG element is built or edited through the typed BMEcat 2005 classes, its children are not kept in schema order. Setting CURRENCY after CATALOG_NAME, for example, appends it at the end instead of placing it where the BMEcat 2005 sequence puts it. Elements like this can fail validation or be rejected by systems that read BMEcat strictly. CATALOG should place new children in their schema positions, from LANGUAGE through SUPPLIER_IDREF, the same way its nested DATETIME type already does. The other typed classes in this model that accept ordered children should behave the same way.

Right now CATALOG's IXMetaData.GetContentModel returns ContentModelEntity.Default. That gives the setters no ordering rules, so a newly created child probably just goes wherever the underlying XML puts it, most likely the end. Its nested DATETIMELocalType already supplies its own SequenceContentModelEntity for DATE, TIME and TIMEZONE. That is why date-time children come out ordered while CATALOG's own children do not. The doc comment on GetContentModel even points out this contrast. The cause is simply that CATALOG never declares its sequence.

The fix I want follows the pattern this code already uses. I'll add a private static contentModel field marked DebuggerBrowsable Never, placed next to localElementDictionary. It is a SequenceContentModelEntity made of NamedContentModelEntity entries in the bmecat 2005 namespace, in schema order: LANGUAGE, CATALOG_ID, CATALOG_VERSION, CATALOG_NAME, GENERATION_DATE, DATETIME, TERRITORY, AREA_REFS, CURRENCY, MIME_ROOT, PRICE_FLAG, PRICE_FACTOR, VALID_START_DATE, VALID_END_DATE, PRODUCT_TYPE, COUNTRY_OF_ORIGIN, DELIVERY_TIMES, TRANSPORT, SUPPLIER_IDREF. GetContentModel then returns that field. I could try to compute order from the element dictionary or some other lookup, but a static sequence matches what DATETIMELocalType and the sibling classes do, costs nothing per instance, and is easy to check against the XSD. The comment on GetContentModel also has to change, because it currently says CATALOG declares no sequence.

The same gap exists in other generated classes, and they need the same treatment. These include the price types with PRICE_AMOUNT through PRICE_FLAG (one of them also ends in LEADTIME), PRODUCT_PRICE_DETAILS, PACKING_UNIT and DELIVERY_TIMES. Their comments say "default content model, order not enforced", and those comments have to be reworded too. So does DATETIMELocalType's "Unlike the outer classes" remark, which won't be true anymore. The sequence contents must match the XSD exactly. A missing or misordered name would probably put that child in the wrong position, so I'll compare each list against the schema. Repeatable elements such as TERRITORY and AREA_REFS still appear only once in the sequence, and that should be fine for NamedContentModelEntity, but it is worth confirming.

A test should create an empty CATALOG and set several properties out of order, for example SUPPLIER_IDREF, then CURRENCY, then LANGUAGE. It should assert that the resulting child element names come out in schema order. A second case should set a value on an element that already exists and check that its position stays the same. It is also worth validating a built CATALOG against the BMEcat 2005 schema, and running a similar test for one of the price classes.